The per-group statistics are wrong or crash when the data table holds more than one group. The standard deviation is taken over every row in the table instead of only the rows that match the current group filter, so Stdev and CPK for each group are polluted by other groups' data. When a filter matches no rows, the average comes back empty and parsing it throws. Each group should get its own Stdev and CPK, and an empty group should be skipped without an error.

Right now the code computes AVG, MAX and MIN for column TMPA through DataTableTemp.Compute with CFilter, so those respect the group. The standard deviation does not. It checks DataTableTemp.Rows.Count > 1 and passes every row's TMPA value to GetStdevOfList, together with the filtered mean. That mixes a group's mean with the whole table's spread. The "at least two values" guard is counted against the whole table too, so a group with one matching row can still reach the stdev path whenever the table has other rows. After that, float.Parse runs on TMP, TMP1, TMP2 and TMP3 unconditionally. When CFilter matches nothing, Compute probably returns DBNull, its ToString is empty, and float.Parse throws.

My plan is to select the matching rows once with DataTableTemp.Select(CFilter) and use that array for both the count guard and the values given to GetStdevOfList. That way the guard and the data agree with the filtered AVG/MAX/MIN. I would rather not replace Compute with LINQ for every aggregate, because that touches more code for no gain. I would also rather not compute a variance through Compute, because the existing helper already takes the mean. Next, I wrap the ComputeCpk call and the parsing and assignment into His[K] in a check that TMP is not empty, the same check the block that follows already uses. For an empty group, His[K] then simply keeps whatever it held before. Whether callers handle that still needs a look.

Tests should check three cases. First, with two groups of different spread, each group's Stdev and CPK match that group's own values. Second, a group with a single row gets Stdev 0 even when the table holds other rows. Third, a filter that matches no rows no longer throws.